This matcher class no longer compiles. It reaches its keyword and container symbols through `Zenletia.Evaluator.SpecialFormSymbols`, but the special-form symbol holder no longer lives at that namespace-level path. The surrounding code is moving its symbol tables under owning types, as `TypeOperators.Symbols` and `UserControlRules.SymbolAtoms` already show elsewhere. The class needs to bind to the relocated `SpecialFormSymbols` with no change in behaviour: the same keywords matched, the same rest binding, and the same container variable defined. The evaluator cannot build or run special forms until this is fixed.

Every reference in this class goes through the fully qualified name `Zenletia.Evaluator.SpecialFormSymbols`. The constructor uses `NetVardeclContainer` to set `type` and passes it to `env.defineVariable` with `this`. `BindSegment` adds a `Binding` of `RestSymbol` to a `SegmentAtom` built from `exp` and `Compound.nil`. The ten `MatchKeyword` methods each compare `exp` to one special-form symbol: Case, Synchronized, Switch, Try, Do, For, While, If, Seq and FieldsDecl. Each first tests `exp` directly with `equalp`. If that fails, it tests the inner expression of a typed expression. If both fail it returns `KStream.theEmptyStream`; otherwise it returns `cframe` unchanged.

The cause is purely a matter of name resolution. The `SpecialFormSymbols` holder now sits inside an enclosing type in `Zenletia.Evaluator` whose name is unclear to me. The old path probably no longer resolves. In the sibling files the same regrouping is happening: bare `Symbols` becomes `TypeOperators.Symbols`, and the user-control `SymbolAtoms` now comes from `Zenletia.Evaluator.UserControlRules`. So the fix here is to route each reference through that enclosing type, keeping the member names the same.

I could add a `using` alias at the top and keep short names. The code suggests not doing that. Everything in this class is written out in full, down to `Zenletia.Kablok.Runtime.evaluator.streams.KStream.theEmptyStream`. An alias would be the one exception in the file, and it would hide which holder is meant at the point of use. That matters now that several symbol holders with similar member names exist side by side. I also want to avoid a short `using` plus a bare `SpecialFormSymbols`. Another type with that simple name elsewhere in the namespace could make it ambiguous again.

There is one edge case I need to watch. The new conflict-matching closure binds `LanguageSymbols.RestSymbol`, which belongs to a different holder. `BindSegment` here must keep binding the special-form `RestSymbol`. Swapping it for the language one would compile, but code that later looks up the rest segment by the special-form symbol would probably no longer find it. Likewise, `NetVardeclContainer` has to be the same symbol in both the `type` assignment and the `defineVariable` call. Otherwise the container is registered under a name nobody reads. I will update both together. The matchers compare with `equalp`, so the only thing that matters is that each symbol keeps the same value after the move. I should confirm that the relocated holder still defines the same members with the same contents.

Beyond this file, I still need to search the project for any other remaining `Zenletia.Evaluator.SpecialFormSymbols` references. These include parts of this class outside the edited methods, and any generated callers that might refer to the old path. The surrounding rules are being regrouped in the same way, so there may be more. I should also check that nothing else defines a type with the enclosing type's name in a namespace that `Zenletia.Evaluator` code imports.

A test should construct the class and check that `NetVardeclContainer` is defined in the environment as the instance. It should call each matcher with its keyword both bare and wrapped as a typed expression, and check that the same frame comes back. It should also call each matcher with some other symbol and check that `theEmptyStream` is returned. Finally, a test should run `BindSegment` and check that the frame holds the special-form `RestSymbol` bound to a segment over the given expression.